The debug monitor console command advertises "all" for on, off and toggle, but the code disagrees with itself. The summary on the single-monitor "on" handler says "all" is rejected as an unknown monitorId, while each of the three handlers quietly forwards "all" itself, so the same special case exists in three copies. The ExecutePage description has also ended up stacked above the bulk handler. I want "on all", "off all" and "toggle all" handled once, in one obvious place, with comments that describe what actually happens, so the next reader is not misled.

Today the dispatch switch sends "on", "off" and "toggle" to ExecuteOn, ExecuteOff and ExecuteToggle. Each of these checks its argument, reports "Invalid monitorId" and shows usage if the check fails, and then compares monitorId with "all" and forwards to ExecuteAll. Only after that does it test the id against AllMonitorIds. So "all" does reach ExecuteAll, but through three copies of the same branch. The summary on ExecuteOn says the opposite. Separately, the summary about page numbers (any integer, function keys only reach pages 0 to 7) sits directly on top of ExecuteAll's own summary, so ExecuteAll has two summary blocks and ExecutePage has none.

I want the bulk case caught in the switch itself. I'll add one guarded arm ahead of the individual "on", "off" and "toggle" arms: it matches those three words when there are exactly two parameters and the second is "all", and passes the subcommand to ExecuteAll. Then the per-monitor handlers only ever deal with a single id, and I can delete the three forwarding branches. I prefer this to pulling the duplicate into a shared helper that each handler calls, because the switch is already where subcommands get routed, and "all" is really a different operation rather than a kind of id.

The guard needs care. It requires NumParameters == 2, so "on all" with any extra argument skips it and falls through to ExecuteOn, which runs its normal validation. I still need to look at what that "Invalid monitorId" check tests, to make sure such input is still rejected the way it is today. A monitor actually registered under the id "all" was already shadowed by the bulk path, and it still will be. I'll change ExecuteOn's summary to say it handles one registered id and that "all" is dealt with before it is reached.

In ExecuteAll I'd like to loop over AllMonitorIds directly instead of a ToList copy. That is only correct if SetMonitorEnabled changes enabled state without adding or removing ids in the collection behind AllMonitorIds, so I need to check the manager's setter before dropping the copy. I'll also move the page-range summary down onto ExecutePage, where it belongs.

Tests should cover "on all" and "off all" over several monitors, and "toggle all" starting from a mix of enabled and disabled monitors, so that each one flips on its own state. Each of these should return true. "on <id>" for a registered id should still affect only that monitor. An unknown id should still produce "Unknown monitorId". A three-argument form such as "on all extra" should reach the single-id handler and not ExecuteAll.